In PowerupChargeOrb, two scene lookups each store a found object in a throwaway local and then reach into it on the next line. This is extra noise in Start and in the pause-ending branch. The lookups should be tightened so the code reads more directly, with no change in behaviour.

In Start, the orb finds "panel_power_t2" into a local `t` and then takes its UIPowerPanel component into `powerPanel`. Later, when the pause ends and the state moves to State.PhaseThree, it finds `targetUIName` into a local `go` and stores `go.transform` in `targetUI`. Neither local is used again. I'll chain each Find straight into GetComponent or `.transform`. That is purely a readability cleanup: the same objects get assigned, and the comment about the lookup happening only once still holds.

I could add null checks while I'm here, since a missing object throws either way. That would change behaviour, though, and widen the scope, so I'll leave it out. Nothing else needs to change. A test, if I wrote one, would check that `powerPanel` and `targetUI`/`targetPosition` resolve to the same objects as before when those scene objects exist.